The ElmeVo service is fragile in several ways. When the Company table has no row, the timer tick throws before any error handling and nothing is logged. If startup fails, the timer is never created. The version check counts ElmeVo rows from every computer, not only this one. An empty Dashboard path setting should also still give a usable folder. The service should survive each case and log its errors.

In OnElapsedTime, the DesignComp lookup runs before the try block. With an empty Company table, ExecuteScalar returns null and ToString throws on the timer thread, outside any handler, so nothing reaches the log. I'll move that lookup inside the try so the failure is logged as an ElmeVo error instead. In OnStart, the timer is created at the end of the try, so any earlier exception means the service never ticks. I'll create it after the catch so it always starts. The version count query ignores ComputerName, so a row left by another machine stops this machine from inserting its own row. I'll filter on ComputerName and add that parameter before the first ExecuteScalar. In GenerateReport, consReport moves out of the inner try, probably so it can be reached in later cleanup.

For the tests, the test-side Database.Paths key must open writable and be public so a test can blank the Dashboard value. The start test then blanks it, sets the current directory and expects the constructor to resolve Dashboard to that directory plus "\Dashboard". The constructor's fallback still needs a look. The tick test deletes the Company rows, ticks, and asserts an "ElmeVo error: " entry in the Dralanix Dashboard Log. Its finally block re-inserts the machine's row, because an UPDATE would now match no rows.